In a city that is not a castle there are no areas, so its roads belong to no floor. Those roads should never become points where town people appear. Nothing guards this today, so a change to the appear-point setup could break it unnoticed.

CityHumanManager.InitializeAppearPoint probably walks the facility DataList, picks out road entries, and marks their positions as appear points after looking up the floor of the area around them. When CityAreaEx.IsValid is false there is no area data to use, so a road has no floor. The wanted result is that the road is skipped, not placed on some default floor. The current behaviour still needs a look to confirm it already does this, because I only mean to add a regression test and no production code.

The test parses a single area row, which covers 0 to 8 on both axes, through AppGlobal.ParseCityArea. It sets CityAreaEx.IsValid to false and adds one road entry with id 10000, animation pattern 1 and position 10,12. Which id and pattern values mark a road is unclear and needs checking. The test then calls InitializeAppearPoint and asserts that IsAppearPoint(10, 12) is false. IsValid is static, so a finally block restores it to keep other tests from being affected.